The ear-to-ear copy and the "no way to change program" warning in the beeps/VC view model still rely on legacy ear-side names and an environment-based check. Copying should find the opposite ear reliably, and the warning should reflect how many programs are actually active.

When copying settings between ears, the code parses the text into `earSide` and looks up the target with `earSide.ToString()`, which yields names like `RIGHT_EAR`. The source key, however, is built from `EarSide.Left` or `EarSide.Right`. Those are a different naming family, so the source lookup in `ChildViewModels` probably does not match the keys the target uses. The ear-side cleanup elsewhere, such as dropping `EarSide.Neither`, points the same way. I'll build both keys from `LEFT_EAR` and `RIGHT_EAR` so they are consistent. A failed `TryParse` still falls through to copying from the right, as the comment says.

For the missing-program-switch check, `!product.HasOnlyOneEnvironment()` asks the wrong question. What matters is whether there is more than one active program to switch between, so I'll test `product.AvailablePrograms.ActiveCount > 1` directly. With zero or one active program, no warning is raised. The comment still speaks of environments and may need rewording. Tests should cover copying in both directions and the warning with one versus two active programs, both with and without a way to change program.